When the global configuration row is broken, the first read of Config.Global throws. The default instance then stays cached, so later reads quietly return defaults and never retry. A bad load should keep failing on every read until the data is fixed, so broken configuration is never hidden behind defaults. Local configuration loading should behave the same way.

LoadGlobalGonfig assigns a fresh TypeAccessor<G>.CreateInstance() to _globalConfig before it queries the database. If deserialization throws, the ConfigurationException propagates, but the cache already holds the default instance. The next Config.Global read then finds it populated and returns defaults. The test currently pins this down by expecting BarcodeLength to be 8 after the failure. The local loader has the same problem: _localConfig gets the default first, and its catch comment even says so.

I will build the result in a local variable and assign the field only after ValidateConfigData passes. A load error or a validation error then leaves the cache empty, and the next access retries. I could null the field inside the catch instead, but that would miss validation failures and scatter the cleanup. The missing-file and null-deserialization cases still yield defaults, because the local variable starts as a default instance. The test should now assert that a second Config.Global read throws ConfigurationException again.